In the booking history grid, a part column (such as the part's MID) breaks server queries. The grid sends the C# record's property path, which the server does not recognise. Filtering and sorting by a part column should narrow and order the rows by that part.

Right now the sort string is built straight from state.SortDefinitions. Each SortBy has its dots turned into slashes and gets " desc" when descending. For a part column the SortBy is "PartOrDefault.Mid", so the server receives "PartOrDefault/Mid". The grid rows are now C# records that expose PartOrDefault, but the server's navigation is Part, so that path means nothing to it. The filter string from BuildGridFilter has the same problem. Its stateQuery comes from filterContext.ToQuery() and carries the same property name.

Renaming the record property back to Part would ripple through the client. I'd rather keep one small mapping beside BuildGridFilter that rewrites "PartOrDefault/" to "Part/", and use it for both the orderBy and the grid-filter query. The mapping is applied after the slash conversion, and matching on the trailing slash limits it to navigation paths. A test should render the history widget with bookings for two parts, add a Contains filter on the PartOrDefault.Mid column, and check that only the matching part's row stays.